When an update restart is blocked by unsaved edits or an unfinished cloud save, the app should explain why instead of showing nothing. The built-in support email and website still carry old branding and should become neutral placeholder contacts.

Today `UpdateRestartBlockedText` is a plain string field with no initializer. Unless something assigns it, it stays null, so the update-restart guard probably shows an empty message. That leaves the user unsure why the restart did nothing. The text never varies, so I am making it a const holding the Chinese source sentence: there are unsaved edits or the cloud save has not finished, and the user should restart for the update once that completes. A const also stops anything from clearing it. I still need to search for any assignment to the field, because it will no longer compile. The display site probably should pass the text through `UiText.T` like the other strings do, and I need to check that.

`ProductSupportEmail` and `ProductWebsite` still use the old brand. I am switching them to generic placeholder values. Any about or help view that reads them needs a quick look.

A test should block a restart with a dirty edit and assert the message is non-empty and matches the constant. It should also check that the contact fields show the new values.